RocketRender's code for pooled point alerts and off-screen indicators carries casts that do nothing. One is `as GameObject` on an Instantiate result that is already a GameObject. The other is a `(float)` cast on a value that is already a float. They make the code noisier to read. Tidy them away without changing behaviour, in line with the matching cleanup going on in the other scripts.

In the alert pool setup, RocketRender calls `Instantiate(PointsAlertUI_pref) as GameObject` thirty times. The generic Instantiate overload probably returns the same type as its argument, and PointsAlertUI_pref is probably declared as a GameObject, so the `as` does no work. In the off-screen clamping code, `fromCenter` is a Vector3, so `fromCenter.y` is already a float. The `(float)` cast on it adds nothing, and `k` comes out the same either way. Dropping both casts leaves the pooling, the `k < heightByWidth && k > -heightByWidth` check and the clamping unchanged. A division by zero when `fromCenter.x` is zero was possible before and is still possible after.

I'm keeping this to pure cleanup rather than reworking the clamping math, to match RocketSpawner's Instantiate calls and the other small cleanups going on alongside. I should confirm the prefab field types so the code still compiles. No new test is needed beyond checking that the alerts still spawn and the indicators still sit on the screen edge as before.